The stereo-mode handling compares the mode against bare integers (2 for active stereo, 0 for none). That makes it hard to tell which stereo type each branch is for, and it can silently drift if the stereo type values change. The checks should read in terms of the named stereo types, and their behaviour should stay the same.

Right now the stereo switching code opens an ActiveStereoFrm when iMode equals 2. It takes the branch that tears the frame down when iMode equals 0. Those literals are meant to match OpenGL.StereoTypeEM, with ST_ACTIVE and ST_NONE. I'm replacing them with casts of those enum members so the intent is visible at the comparison. I'm keeping iMode as an int instead of changing the signature to the enum type, because callers probably pass ints, and widening the change isn't needed. The same cleanup is going into nearby code for view types and interactive select types, so this fits the pattern.

The main thing to confirm is that ST_ACTIVE really is 2 and ST_NONE really is 0. If not, behaviour changes. Any other stereo modes should still skip both branches.

A test should pin down three cases. Passing the active value creates and shows the frame. Passing none takes the teardown branch. Any other mode creates no frame.